The shared `Enumerations` holders in the Common module and the PlannedMaintenance module are now static classes rather than namespaces. The condition-based monitoring add-jobs view model still imports them as namespaces and no longer builds. It needs to compile again and resolve each enum to the same type as before.

Right now this file imports `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` and `EvraTo.Framework.PlannedMaintenance.ViewModel.Data.Enumerations` with ordinary namespace `using` directives. Once those names refer to static classes, a plain `using` on them no longer works. The nested enums are only reachable through `using static`, or through fully qualified or aliased names. The lightest fix is to switch both imports to `using static`, which keeps every unqualified enum reference in the file unchanged.

The catch is that both static classes probably expose a `StaffType`. Bringing both in with `using static` makes that name ambiguous. I pin it with an alias to the PlannedMaintenance one, since that is presumably the type this file meant before; I still need to confirm that against how it is used here. The existing `ScheduleJobIntervalType` alias to the Vessel enum stays as it is. Sibling view models need the same treatment, with aliases for `JobType` where that collides too. The real check is a clean build, plus a glance that `StaffType` and `JobType` usages still resolve to the PlannedMaintenance enums.